The unsubscribe-group create and edit requests, in both the server and services projects, escape name and description with a small hand-written routine. The services requests reach into a server class to use it. Escaping should come from a standard framework encoder, so none of these requests depends on that routine.

Today the server `UnsubscribeGroupEditRequest` holds an internal static `EscapeJson`. It backslash-escapes `"` and `\`, writes any character below 0x20 as `\u` plus four hex digits, and returns null for null input. The server create request calls it. Both services request classes also call it through a `global::` alias to the server edit request. That cross-project tie exists only to share about a dozen lines of escaping. `HttpUtility.JavaScriptStringEncode` already produces JSON string content, so I use it in all four bodies and delete `EscapeJson`. Moving the helper to a shared place would keep a bespoke encoder alive. Building the bodies with a JSON serializer would be a bigger rewrite than this needs.

Output changes in small ways. Newline, carriage return and tab become short escapes, and characters such as `<`, `>`, `&` and `'` become `\u` sequences. The JSON stays valid and decodes to the same text. A null name or description gave an empty value before, and the encoder returns an empty string, so that case should not change. I still need to confirm that both projects can reference System.Web and that nothing else calls `EscapeJson`. Tests should pin quotes, backslashes, newlines and null values, and parse each body to check that it round-trips.